A UIButton created without its own camera cannot be clicked. When the button's camera is left unset, it should still pick up pointer input by casting through the main camera, so that buttons built without a dedicated camera respond instead of failing.

Today UIButton, when enabled, builds its ray with usrCamera.ScreenPointToRay(Input.mousePosition) and never checks that usrCamera is set. A button made through ScreenScene.Box with a null camera therefore cannot work. The simplest fix is to fall back to Camera.main whenever usrCamera is null and leave everything else alone. I don't want to force every caller to pass a camera, because setting none is a reasonable thing to do. Camera.main could itself be null if no camera is tagged main, so the new test has to set one up, probably through ScreenScene.PixelCamera(null).

The test pins that case down. It creates the camera and a button at 640,400 with no camera of its own, enables it, puts the mouse there, and runs two frames. It then asserts that Click is true and that Engine.Exceptions is empty. Separately, the fade test gets a pause and resume while a fade level waits with nothing held, to check that this raises nothing. Corto's StateMenuEnd also changes, setting Input.multiTouchEnabled to true instead of false.